The authorization maintenance detail form, frmAuthMaintDetail, still refers to the old QSS-prefixed namespaces and types. It uses QSSSystem imports, QSSEnumerations.DATA_FORM_MODE, QSSDateTimePicker2.ZERO_DATE and QSSStatusStripManager. The shared system library now uses the TELTANOR names, and newer forms such as frmSTT110 are already written against them. This form has to use the same names so that it builds alongside those forms. Its behaviour must stay exactly as it is today, including how it reads and writes the blank-audit-date sentinel.

Today the form imports QSSSystem.ConstantsAndStructures, its QSSEnumerations, QSSSystem.GUI.Controls and QSSSystem.QSSNetBase. It names QSS types in several places. DisplayData and SetFormMode override base members and declare their mode parameter as QSSEnumerations.DATA_FORM_MODE. The SSManager property returns QSSStatusStripManager. The audit handling compares against QSSDateTimePicker2.ZERO_DATE and writes it.

The other code that moves with this form, frmSTT110, Employee and ImportData, imports TELTANORSystem.TELTANORNetBase, and frmSTT110 and Employee also import TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations. frmSTT110 uses TELTANORStatusStripManager. So the library this project builds against names these things with the TELTANOR prefix, and this form's QSS references probably no longer resolve. The override signatures matter most here. If VirtualMaintForm now declares DisplayData and SetFormMode with TELTANOREnumerations.DATA_FORM_MODE, the parameter type has to match exactly, or the Overrides keyword fails to compile.

I'm doing a straight rename of every QSS reference to its TELTANOR counterpart. One alternative is to keep the QSS names alive with import aliases. That would hide the mismatch and leave this form looking different from its neighbours, so a clean rename is better. I also considered whether the type-qualified references could go, since the enumeration namespace is imported anyway. I'm leaving the code as it is apart from the prefix, because the aim is a mechanical rename with no other edits.

Behaviour must not change. While saving, the form still checks whether lblAddAuditDate, lblChangeAuditDate or strHoldDeleteDate is empty. When one is, it writes the ZERO_DATE sentinel into AuditAddDate, AuditChangeDate or AuditDelDate; otherwise it writes the parsed label date, or strHoldDeleteDate as it is. While loading, it still fills lblChangeAuditDate only when the stored date differs from ZERO_DATE, inside the existing empty Try/Catch. All of this depends on TELTANORDateTimePicker2.ZERO_DATE having the same value QSSDateTimePicker2.ZERO_DATE had. I believe it does, but I still need to check the control library. If the values differed, existing rows would show a bogus change date and new rows would store a different sentinel.

The other parts of this file also need a look for leftover QSS identifiers, such as the declaration of _SSManager, any calls into QSSNetBase helpers, and designer-generated code in the partial class. Those have to be renamed in the same pass or the form still won't build. Other forms in the project probably need the same treatment.

For testing, the form has to compile against the renamed library, with DisplayData and SetFormMode still overriding the base members. Opening an existing authorization record with no change date should leave the change-date label blank. Saving a new record with blank audit labels should store ZERO_DATE in all three audit date columns. Saving a record with real dates should round-trip them unchanged. SSManager should still return the status strip manager the form was given.